When a device stops answering and its alarm list lacks a communication-failure alarm, the status check blows up instead of raising that alarm. This can happen with lists coming from CheckAlarms. Unreachable devices should always end up with an active communication-error alarm.

In the WebException handler, when equipment.AlarmList is non-null, the code looks up the entry whose Type equals AlarmNames.CommunicationError. It then sets State to true on it and hands it to Service.Alarm.AlarmLogic. If the list holds other alarms but not that one, Find returns null. The next line then dereferences null, so the failure is never recorded, and the exception probably escapes the status run. I fall back to a fresh Alarm with the communication-error type and the equipment's Id. That keeps the existing flow and lets AlarmLogic decide whether to persist it. Adding the alarm to the list itself would be an alternative, but I leave that to AlarmLogic, which still needs a look. A null AlarmList stays untouched, as the comment says.

A test should give a second device a list holding only a high-temperature alarm and stop its endpoint. It should then check that both devices have an active CommunicationError in the repository and that StatusRunning ends false.